The NVRAM driver handle is taken from the native open call as a pointer-sized value, but the native interface deals in a plain int, and the close call already takes an int. The handle should be read at the width the library uses, so NVRAM setup gets a correct handle on every platform.

Right now the constructor passes nvrDriverHandle straight into NvramDll.NVRamManagerInterfaceOpen as an out IntPtr. The native side, libNVRamManagerInterface.so, probably writes a 32-bit int, and NVRamManagerInterfaceClose is already declared to take an int. On a 64-bit runtime the out parameter is 8 bytes wide, so the upper half of the handle may be left as garbage or misread. The cleanest fix is to change the P/Invoke signature to out int so both ends agree, and keep the field as IntPtr so the rest of the class doesn't need to change. That means reading into a local int, then casting it to IntPtr after a successful open.

The failure path stays the same. When the open returns 0, the code logs the error, sets nvrDriverHandle to (IntPtr)(-1), and returns before the assignment. Every other caller of NVRamManagerInterfaceOpen needs a look, because the declaration change breaks them until they are updated. So do the places that turn nvrDriverHandle back into an int for close, read or write. A test should check two things. After a successful open, nvrDriverHandle equals the int the stub returned, with no stray high bits. After a failed open, it is still -1.